The phone test harness always points the app at the test server it starts, so there is no way to run the app against a service address that doesn't answer. The "can't reach the service" screen and its Retry path need end-to-end coverage, which means a session whose service address is a closed port that can come up later.

Right now PhoneSession takes an optional ServerHost, or starts one on an ephemeral loopback port. When it launches the runner it sets REPEATS_SERVICE_URL to Server.EndpointUrl unconditionally. So the app always finds a live service, and the CantReachService screen can't be reached from a test. I don't want to fake a broken server, because the interesting case is a port that refuses connections and then starts answering. The test can bind a TcpListener on port 0 to get a free port, stop it, and start a ServerHost on that same URL after a failed Retry.

The smallest fix is an optional serviceUrl constructor parameter, stored in a readonly field. When it is set, it overrides REPEATS_SERVICE_URL. When it is null, the existing behaviour stays. The default Server still gets created, so Dispose and Server references keep working. The caller has to append ServerHost.ServicePath itself, and the parameter's doc comment should make that clear. The test should pin CantReachService on start and on the first Retry, then RegistrationSlidesV3 once the server is running.